The generated Ebx type files in the DataProviders group write every metadata attribute with a `global::` prefix, for example `global::GuidAttribute` and `global::HashAttribute`. This makes the declarations noisy and harder to read. The attributes should use plain short names, and compiled meaning must not change.

Right now enums like EntityCompareEnum, and classes like FloatProvider, carry attributes such as EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, each written with `global::`. The prefix adds nothing a reader needs. I'll drop it from the attribute names only. The arguments stay exactly as they are: the ushort/byte casts, GUID strings, hash integers, offsets and `typeof` targets. Base types and property types still spelled with `global::Sdk.Ebx...` or `global::Sdk.PointerRef` are out of scope and should be left alone.

The risk is name resolution. These declarations sit in namespace Sdk.Ebx. If any attribute of the same name exists in Sdk.Ebx or Sdk, or comes in through a using directive, the short name could bind to that type instead of the global one, or become ambiguous. That still needs a check across the project. The same edit applies to every generated file, across the mixed indentation and brace styles. A useful test is to confirm that reflection over a few of these types still reads the same GUID, hash and class meta values.